Every time settings are applied, the settings window makes a new Font and drops the old one without releasing it. Toggling options repeatedly leaks GDI font handles. The window should release the font it no longer uses, and it should only make a new one when the font size actually changes.

Right now ApplyLook runs on every settings change. Each time, it assigns Font = new Font("Segoe UI", Settings.Current.FontSize), whatever changed. The previous Font object is never disposed, so flipping dark mode or tooltips builds up font handles until finalization, if it ever happens. I'm keeping my own reference in a lookFont field. I only make a new font when lookFont is null or its Size differs from Settings.Current.FontSize. So theme or tooltip toggles reuse the existing font.

Order matters. I capture the old font, set the form's Font to the new one, and only then dispose the old one. That way the form and its children never hold a disposed font while they re-layout. The first call has no old font to release. Theme.Apply and tip.Active still run on every call. Other windows probably have similar font leaks, and those need a look too.

A test should check two things. Repeated ApplyLook calls at the same size keep the same Font instance. A size change disposes the previous instance and leaves the form's Font usable.